The grid test checks marking and layer removal by matching log lines such as "Grid: marked tile (0, 3) at (1.8, 0.9) on base_layer" and "Grid: kept the last layer". That makes it brittle to wording and formatting. It should assert on the grid's actual state, including the intermediate state after a layer is added.

Right now the test clicks at 960 540 and checks `grid.m_marked_tile.tile_index` directly. It then falls back to `p.Logged` with an exact sentence that bakes in the float formatting and the layer name. It taps L, K, K in one go and only checks `getLayerNames()` at the end, with a second log match for "kept the last layer". If the log text or number formatting changes, the test breaks even though the behaviour is fine. And because the end state is the same whether L added a layer or not, it can pass when L does nothing.

I'll assert `grid.m_marked_tile.position` equals (1.8, 0.9) as a Vector2, which is how the tile index is already checked. I'll split the taps so that after L the layers read base_layer then layer1, and after K twice only base_layer is left. That proves the add worked and that removal stops at the last layer, with no log string to match. The sibling tests are not moving away from log matching in the same way; they still match lines such as "Loaded scene: a1_infront_church".